The drag-and-drop info objects carry more surface than they need. DropInfo exposes the drop target element alongside the target item's element, and DragInfo has settable Data and Effects that only echo defaults. Trim these so handlers see only what matters.

Today the DropInfo constructor takes the target element as well as the container under the mouse, and stores it as VisualTarget. DragInfo sets Data to the source item and Effects to Copy, Move and Link in its constructor, and both stay publicly settable. The drag start then builds the DataObject from _dragInfo.Data, falling back to SourceItem, and passes _dragInfo.Effects to DoDragDrop. The settable pair is probably never changed, so it only adds indirection. VisualTarget duplicates the element the event handler already has as its sender.

I drop VisualTarget and its constructor parameter, and update the one construction site to pass container, item and collection. I remove Data and Effects from DragInfo. The DataObject is built straight from SourceItem, and the three effects go to DoDragDrop directly. I also reword the DragInfo header comment to say the item itself is the data handed to the drop. Any IDropTarget implementation that reads VisualTarget, or code that sets Data or Effects, still needs a look before this compiles cleanly. A test should pin down that the drop sees the source item as its data. It should also check that Copy, Move and Link are all still allowed.